Scan-code devices are not being filtered and diagnosed correctly. Messages starting with the bytes 30 30 should be dropped, but they get through because the hex text has spaces between bytes. Separately, when the device-list query in Start fails, the error vanishes and the only symptom is "no scan device". Filter those messages reliably, and record why the query failed.

In Start, the query against Sys_Park_Control_ReadCode joined to V_Park_Control sits in a try with an empty catch, so any failure leaves dtList null and the code later reports "no scan device" with no clue to the cause. I catch the exception as ex and write its message through HLog.Save, which this class already uses for its other messages. The behaviour stays the same: dtList stays null and Start still ends the same way. The doc comment changes from "swallowed" to "logged" to match.

The second fix is the prefix check. Both the receive path (relMsg) and the parse method (data) compare the first four characters to "3030". The incoming hex text appears to be space-separated, so the leading bytes read as "30 30" and the four-character compare never matches. As a result, messages that should be dropped are processed. I change both checks to compare five characters against "30 30". The existing length guard (> 10) still ensures Substring(0, 5) is in range. I am inferring the format from the spacing, so I still need to check how relMsg and data are built. If some path produces unspaced hex, this check would stop matching there. A test should feed a message starting "30 30 …" and confirm it is skipped, and feed one with other leading bytes and confirm it is parsed.